The login-success handler in the Port SDK does not compile against the current subscription collection: it passes `Qos` enum values where a byte QoS level is expected. The SDK must build again, with unchanged subscriptions, so the new xunit test project can compile and run against it.

After login, `OnLoginSuccess` subscribes to three topics: the user's entity topic, the device's direct-message topic and its private-message topic, each with a `#` wildcard. It adds each one to `_subscriptions` as `Qos.Qos1` and then calls `_api._mqtt.Subscribe`. The collection apparently takes a byte for the QoS now, and C# has no implicit conversion from an enum to byte, so these three calls break the build.

I could instead make the collection hold `Qos`, or add an overload that accepts the enum. But the collection is probably what the MQTT client's `Subscribe` consumes, so changing its type would spread further. An explicit `(byte)` cast at each call site is the smallest fix. I still need to check that `Qos1`'s underlying value is the wire value 1. The topics, their order and the `Subscribe` call stay as they are. A test should pin down that after login success the three topics are registered at QoS 1.